When code sets a value directly on the current row of the header view (for example `vl.drvPh["ong_ba"] = ...`, or a total recomputed after a line is edited), the control bound to that column goes on showing the old value. It should show the new one straight away. Otherwise the form disagrees with the data, and the user may save or edit values they cannot see.

Today `DBindings.Set` walks the controls, matches names like txtMa_Kho to the column ma_kho, and adds a binding with `DataSourceUpdateMode.OnPropertyChanged`. That only handles the direction from control to data. A value written straight into the DataRow, outside the binding manager, probably raises no change notification that the binding picks up, so the control keeps its stale value until the position moves. The fix is to subscribe to `view.Table.ColumnChanged` for each bound control. When the changed column is this control's column and the changed row is the `BindingManagerBase.Current` row, the handler calls `ReadValue`.

I check that the manager is not null and has rows, because an empty view has no Current. The row check keeps a change on some other row from pulling values into the control. A static `reading` flag guards against re-entry, since `ReadValue` can set the control's value and, in OnPropertyChanged mode, write back and raise ColumnChanged again. One catch is that `Set` clears the bindings but not earlier handlers, so calling it twice on the same table stacks handlers. The harm is small, but it is worth checking. The tests should cover setting `drvPh["ong_ba"]` and then reading txtOng_ba's text, and a recomputed `t_tien_nt` showing in txtT_Tien_Nt.